The intro setup method that fills in the master and pupil dialogue lines is harder to read than it needs to be. Each localized line goes into a temporary variable that is used once, on the next statement, to set a text field. That doubles the lines and makes the real work harder to follow: the order of replacement setting, random variant picks and text lookups. I want this stretch tidied so each text field is visibly assigned its localized line, with exactly the same text, variant picks and ordering as now.

Right now the method calls Localizer.SetReplacement for "pupil-text" and "pupil-title" with the pupil title. It builds the master title from a random index plus the mentor's gender suffix "M" or "F" and sets it as "master-title". Around these calls it fetches four lines, INTRO_MASTER_GAME_LINE1/2 and INTRO_PUPIL_GAME_LINE1/2, each with a variant from GetRandomTextIndex. Each result lands in a local (masterLine1, masterLine2, pupilLine1, pupilLine2) that is read once to set the matching text field. Those locals add nothing: no branching, no reuse, no logging.

I'll fold each Localizer.Get call straight into its text field assignment. The thing to protect is order. Localizer.Get resolves placeholders from whatever replacements are set when it runs, so each lookup has to stay after the SetReplacement before it and before the next one. Inlining keeps every call in its current statement position, so the interleaving holds. GetRandomTextIndex also runs in the same order, so the sequence of random draws, and the variants picked for a given random state, stays the same. I'm leaving the comments, the two pupil keys and the repeated "master-title" SetReplacement as they are. Whether any of that can go is a separate question about which keys the localized strings use, and I don't want to mix it into a readability cleanup.

Nothing outside this method depends on the locals, so nothing else changes. A useful check seeds the random source, runs the intro setup and confirms that all four text fields match the current output, for both mentor genders, including lines with the pupil and master title placeholders.